The docking test does not fly a real ship. It hand-assembles a docking port on a test ship: it makes a room parts object, registers the port in a room by hand, sets its parent ship and calls its init itself. So it proves nothing about the port that a ship built from its design actually carries. The design-built flight test also checks only throttle and steering, leaving turbo and strafe uncovered. I want both tests to use a ship spawned from the Starter design the way a scene does it, and the flight test to cover turbo and strafe as well.

Today `Fly_DockingModeAlignsToAStationPortExtendsTheRampAndUndocks` starts from `MakeShip(true)` and `Fly`. It then builds a "RoomParts" child, creates a port through `Port(parent, pos, yaw)`, sets `parentShip` and adds a `Room.RoomShipObject` of type `DockingPorts` to the first room. After one step it calls `port.Init(false)` by hand. The station port sits at a fixed spot, (1, 0, 30) facing 180. All that wiring copies what the build pipeline is supposed to do. If the real ship builder ever stops registering or initialising its port, this test keeps passing. That blind spot is the problem.

`Fly_AShipBuiltFromItsDesignFliesOnThrottle` already does the real thing. It loads assets through `LoadAssets` and instantiates the `ShipBuildController` prefab. It gives `PlayerData.player` a character and activates a `SpawnShip` for "Starter" with template 1. Then it steps until `spawn.ship` appears. I'll lift that setup into a static helper that returns the spawned ship, with a comment saying it mirrors a scene's spawn. Both tests can then share it, and the docking test can simply take the ship's own port with `GetComponentInChildren<DockingPortObject>()`. That means no manual registration, no `parentShip` assignment and no explicit `Init`. Whatever the builder produced is what gets tested.

I could instead keep the hand-built port and just add more checks. That would still test my reconstruction of the builder rather than the builder. I could also add a second spawn path just for docking. Sharing one helper is less code and keeps both tests on the same scene-like setup.

Because the real port's position and heading come from the design, I can't hard-code the station any more. I'll place it relative to the ship's port: 24 units along its forward and one unit to the side along its right, with a yaw of the port's yaw plus 180 so the two face each other. That keeps the small lateral offset the old layout had, so alignment still has real work to do. The `Port` helper loses its parent argument, since only station ports use it now. They stay unparented, so local position equals world position, and the comment will say it makes a station port. The old code wrapped the spawn in try/finally to restore `LoadAssets.activateEventsOnStart = true`. A helper that returns the ship can't easily keep that. I still need to confirm that the test fixture restores that static between tests. If it doesn't, the reset has to go back somewhere, or later tests will inherit it.

For the flight test, I'll rename it to cover throttle, strafe and turbo, and keep the existing throttle checks: forward velocity between 50 and 65 and z position past 100. Then I'll hold "Turbo" for 300 steps and assert `ship.boost` is set and forward velocity lands between 95 and 105. Next I'll release turbo, cut throttle and push "Strafe" to 1 for 120 steps, expecting lateral velocity between 15 and 25. Finally I'll release strafe and keep the existing steering check of yaw between 5 and 180 after 120 steps, ending with `NoErrors()`.

These bands pin down behaviour a player would feel: boosted speed roughly double the cruise band, and a real sideways drift from strafe. Releasing each input before the next keeps the phases from bleeding into each other's assertions. The docking test should still assert the alignment, ramp and undock outcomes it already checks. Now those checks run against the spawned ship's own port.